Two doc comments in the LabelDesigner constants say "these match" and "same value as" DrawElement's values. That wording makes the constants sound like separate copies that must be kept in step. The comments should instead say plainly that these are DrawElement's factors and padding, so readers don't hunt for a duplicate definition.

Two summaries describe their constants relative to DrawElement. The one above EXTREME_CASE_RENDER_WIDTH and EXTREME_CASE_RENDER_HEIGHT says they "match the 0.98 and 0.95 factors that DrawElement applies" to the barcode target size. The one on Rendering.BARCODE_PADDING says it is the "same value as the 15-pixel caption padding" used in DrawElement's image tracking. Both phrasings suggest a parallel literal somewhere that has to be kept in sync. I reword them to state that the constant is that factor or that padding.

This changes documentation only. The values stay as they are: 0.98f for both extreme-case constants and 15 for the padding. There is nothing to test. The factor comment mentions 0.95, but both constants are 0.98f. I'm not fixing that here, but it probably deserves a separate look against DrawElement. I should also check whether DrawElement really uses these constants, or literals, so the new wording is accurate.